The message classes build their serialization attributes in switch statements, and every case label wraps its enum constant in parentheses, for example `case (AttributeEnum.XmlAttribute):`. This style appears in `PlanFileSearch`, `PlanFileSearchSetupError` and the `PrireVio` classes. The parentheses add noise, and the labels look different from ordinary C# case labels. They may also draw warnings from style analyzers. Remove them from every case label in these getters so the labels read like normal C#. The attributes returned for each field and for each class must stay exactly the same, so XML serialization and data-contract output do not change.

Today `PlanFileSearch` has per-field attribute getters that switch first on `fieldId` and then on `attributeName`. For the field with id 13987691 they return an `XmlElementAttribute("errors")` with unqualified form, a `ListAttribute("CVModelsMsg.PlanFileSearchSetupError")` and an `IMWSDataMember`. For the fields with ids 14373813, 13488114 and 1018689 they return an `XmlAttributeAttribute` and an `IMWSDataMember`. Any other value falls through to `default: return null`. `getClassAttribute` returns `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute("CVModels_PlanFileSearch")` with an empty namespace and `IsNullable=false`. Every one of these case labels is written with the constant in parentheses.

The parentheses have no meaning. A parenthesized constant expression is still a constant, so the compiler treats `case (AttributeEnum.XmlRoot):` exactly like `case AttributeEnum.XmlRoot:`. The only problem is readability and consistency. The parentheses make the labels look unusual, and style analyzers probably flag them as redundant. The same form shows up in `PlanFileSearchSetupError` and in the `PrireVio` types, where the labels use the fully qualified `XmlManagedMsg.AttributeEnum.*` names. So I want one consistent cleanup across all these message classes, not a fix in just one file.

I am limiting the change to removing the parentheses. The code also suggests larger refactors, such as replacing the nested switches with a lookup table, or with switch expressions that map `(fieldId, attributeName)` pairs to attributes. Either would touch behavior-bearing code and make the change much harder to review. A purely syntactic edit keeps it easy to check. I am also leaving several things as they are: the mixed tab-and-space indentation on the `IMWSDataMember` lines, the `default: return null` fallbacks, and the object initializers on the attribute constructors. Changing any of those would blur what this edit is about.

The main edge case is making sure nothing else changes along with the parentheses. Each label must keep its enum member, every string literal such as "errors", "CVModels_PlanFileSearch" and "CVModelsMsg.PlanFileSearchSetupError" must stay identical, and `Form=XmlSchemaForm.Unqualified`, `Namespace=""` and `IsNullable=false` must survive untouched. In one of the `PrireVio` classes the cases return from braced blocks, and in the `PrireVio` classes the labels use `AttributeEnum.DataMember` rather than `IMWSDataMember`. Those member names have to stay as they are. Other message classes probably use the same pattern and still need a look, so that the cleanup is complete rather than partial.

A test should check that behavior is unchanged. For each affected class, it should call the field-attribute getters and `getClassAttribute` with every `AttributeEnum` value and confirm that the returned attribute types and their properties match what they were before. Useful checks are the element name, the list type string, the root name, the namespace and the nullability. Unhandled enum values should still return null. A round-trip through XML serialization of a `PlanFileSearch` that contains setup errors would confirm that the serialized output is byte-for-byte the same.